In bot games, a turn that times out leaves stale state behind that corrupts the next move. Under Burn rules, the bot's reply after a timed-out player turn can burn one of the player's pieces when nothing should be burned. After the bot makes a capture, a timed-out plain move by the player can be treated as a continuing jump, so the player's piece keeps going when it should stop. Each move should be judged only by what happened on that move. Separately, reaching the draw-turn limit should count as the game having ended.

The routine that carries out a move walks the path between the origin and the destination. If it finds an occupied square, it plays the eat sound, removes that checker and returns. Otherwise it plays the move sound. It never records whether the move it just made was a capture, so `IsLastMoveJump` keeps whatever value the last capture left. When the player's turn times out right after the bot has captured, the plain move that follows probably still reads as a jump and chaining continues. I will set `IsLastMoveJump` to true on the capture path and to false on the plain path. That way the flag always describes the move just made, and no caller has to remember to clear it.

The burn problem is similar. `toBurn` is probably set during the player's turn, including a turn that times out, and `AITurn` never resets it. The bot's move then acts on a flag that belongs to the player's turn. Resetting `toBurn` at the start of `AITurn`, next to the `curTime` reset, gives each bot turn a clean start. I still need to check whether the human turn path resets it as well.

Two tests should pin these down. In the first, Burn rules are on, the player's turn runs out, and the bot answers; the player's untouched piece at 5,6 must still be there. In the second, the player moves, the bot captures, and the player's turn times out. The timed-out move must stop at 4,1, and the bot's piece at 5,2 must survive. A `Piece` helper maps "player" and "bot" to a colour so the tests work whichever side the player gets. I will also make the game-over check return true once `drawTurns > turnsTillDraw`, so that reaching the draw limit ends the game.